Fetching the next pending send list gives up as soon as the first queued peer cannot be found. It returns false even when other peers are waiting, so their messages stall. Online recipients whose message is already marked sent are also queued again. Both should stop.

Right now the method that hands out a pending send list takes an enumerator over _pendingSendLists, calls MoveNext once, and only looks at that first pair. If that peer cannot be found, the entry stays in the dictionary and the method returns false. Every later call hits the same first entry, so the peers behind it are never served. I want to wrap this in a while over enumer.MoveNext() so an entry whose peer can't be found is skipped and left in place. The first usable one is still removed and returned as before. Removing from the dictionary in the middle of enumeration is fine here, because the method returns right after Remove and the enumerator is never advanced again. It returns false only when no entry works.

Separately, when a recipient's peer has Online == 1, the message is queued through AddPendingSend without looking at recipient.SentFlag. A recipient already sent to gets the message again. I'll guard that call so it runs only when SentFlag is false. The offline branch I'm leaving alone. Tests should pin down three cases. With two pending entries where the first peer can't be found and the second can, the call returns true with the second list, and the first entry stays queued. When no peer can be found, the call returns false. An online recipient with SentFlag true produces no pending send.